Consumers of the media library can learn when a folder is renamed, but they get no notice when a single file is renamed. Views that show file names therefore go stale until something else triggers a refresh. A file-rename notification should be available alongside the existing folder-rename one, carrying the file and its old and new names.

Separately, the metadata write-back and property-delete paths check the result against a provider other than the one that stored it. They also find the local file row through a folder relation that does not match the current entity model. Both lookups should use the model's folder key columns.

This class wraps the inner media library object and re-raises its events. On setup it subscribes handlers such as `mediaLibrary_FolderRenamed` and `mediaLibrary_FilesChanged`, and on teardown it unsubscribes the same set. Each handler just calls `CallHandler` with the outer event, the original sender and the original args. There is a `FolderRenamed` event but nothing for files. So even when the inner library reports a file rename, a subscriber to this class never hears of it.

A `FileRenameEventArgs` type now exists with `Entity`, `OldName` and `NewName`. The obvious route is to follow the folder pattern exactly. I will declare a public `FileRenamed` event with a doc comment next to `FolderRenamed`, and add a private forwarding handler that calls `CallHandler(FileRenamed, sender, e)`. The handler gets wired in both the subscribe block and the unsubscribe block. I could have folded file renames into `FilesChanged`, but that would force every listener to tell renames apart from other changes. It would also lose the old name, which the args type is built to carry.

The unsubscribe side matters as much as the subscribe side. The suppression note on the teardown method explains that handlers are removed so events do not leak after a reinitialization. If I attach the new handler without detaching it, a reinitialized instance could forward renames twice. The forwarder should not filter anything. The args comment says names are stored without checking, so the old and new names may be equal or null. Deciding what to do about that belongs to subscribers, not to this relay.

In the write-back path, `StoreMetadata` is called on this class's own `GlobalMetadataProvider`. The result, though, is compared with `library.GlobalMetadataProvider.InvalidChangeIndex`. The delete path does the same after `DeleteMetadataProperties`. The invalid sentinel should come from the same provider that produced the index, so I will compare against `GlobalMetadataProvider.InvalidChangeIndex` in both places. The surrounding comment stays true either way: an invalid index means nothing was stored and the local database is left alone.

The file lookup in both paths joins the file to its folder through `f.Folder.Id == folder.Id`. The `File` entity exposes `FKFolder` as a scalar column. Other queries in the project, like the thumbnail upgrade scan, already join on `f.FKFolder == fd.PKFolder`. The navigation-based form probably does not work against the current model. Comparing scalar keys directly is also what the rest of the code does and translates plainly to SQL. The name and extension filters stay unchanged. The "file unknown to the library" handling after `FirstOrDefault` also stays as is. I still need to check the rest of this class for other uses of `Folder.Id` or `library.GlobalMetadataProvider` that need the same treatment.

A test should raise a file rename on the inner library and check three things: the outer `FileRenamed` fires once, it has the same sender, and its `Entity`, `OldName` and `NewName` match. Another test should show that after teardown the event no longer reaches the outer subscribers. It should also cover the case where null or equal names are passed through unchanged. For the metadata paths, one test should store metadata for a file in a known folder and check that the local row is found through the folder key. A second should force an invalid change index and check that the local database is not touched. A third should use a file name with no matching row and confirm the global change stays while nothing local is modified.